In XQuery Update's replace-node expression, the replacement operand is declared as a single atomic value. At evaluation time, though, it is treated as a sequence of nodes to be copied. The declared role should match how the operand is really consumed. Otherwise static analysis and optimization can mishandle replacement sequences of several nodes.

In the ReplaceNodeExpression constructor, targetOp gets OperandRole.INSPECT and replacementOp gets OperandRole.SINGLE_ATOMIC. The existing comment admits the mismatch: evaluatePendingUpdates() iterates the replacement as a sequence of nodes. A single-atomic role tells the framework to expect at most one item, probably atomized. That is wrong for a replacement that can be zero or more nodes, each copied into the tree. It could lead to bad cardinality or type inference, or to a rewrite that atomizes the nodes.

I'll replace it with a role built from flags 0 and OperandUsage.ABSORPTION. The nodes are consumed and copied, not navigated. Absorption says that, and zero flags drop the single-item restriction. INSPECT, as used for the target, would wrongly suggest identity matters. I'll rewrite the comment to match. A test should replace a node with a sequence of several elements, and with an empty sequence, and check that the result and any static type checks are correct.